On Linux/Mono, label images (the signature and stamp pictures drawn onto documents) come out at the wrong size, or fail to render at all. Sizes are computed from a fresh bitmap's resolution, which there is reported as zero. On Windows the same code gets the display DPI and works. Label images should be sized and drawn the same way on both platforms.

MillimetersToPointsWithResolution turns millimetres into pixels. It creates a throwaway 10x10 Bitmap and multiplies the value by its HorizontalResolution or VerticalResolution, then divides by MmInInch. Under libgdiplus a new bitmap reports a resolution of 0, so every width and height becomes 0. The two label-rendering methods then do `new Bitmap(width, height)` with those values, which breaks. Even with a usable size, the bitmap keeps the 0 resolution it was born with. Any text or layout drawn through a Graphics from it can scale wrongly. On Windows the value is the display DPI, 96 by default.

I'll add one small helper that returns the given resolution when it is positive and 96 otherwise. The conversion will use it, and right after creating each label bitmap I'll call SetResolution with it. That way the drawing surface and the size math agree. I prefer this over hard-coding 96 everywhere because real Windows DPI values keep working, and only the degenerate case falls back. It is probably worth checking other places in the project that read bitmap resolution. A test should check that converting a known millimetre value gives a non-zero pixel count, and that a produced label image has a positive resolution and the expected dimensions.